Opening the facility panel for some framed route annotations crashes. This happens when the annotation has several lead lines but no external lead lines. Instead of throwing, the panel should treat such an annotation as one that cannot route-link and carry on normally. This keeps users from losing their work.

In the panel setup, a framed annotation with more than one lead line disables the panel if `routeText.CanRouteLink` returns true for the first external lead line and the first lead line. The condition checks `LeadLineEntIDs.Count > 1` but never checks `ExternalLeadLineEntIDs`. It indexes `ExternalLeadLineEntIDs[0]` directly. When that collection is empty, the indexer throws. When it is null, dereferencing it throws. Both are probably possible for annotations whose lead lines are all internal, or whose external list was never filled.

The fix is to guard the index inside the same condition. I check for a non-null `ExternalLeadLineEntIDs` with a count above zero before calling `CanRouteLink`. Short-circuit evaluation then skips the call, and the panel stays in whatever state the code before it set. I keep this local rather than changing how `ExternalLeadLineEntIDs` is initialized. Other callers may rely on that, and they still need a look. A test should cover an annotation with two or more lead lines and a null external list, and the same with an empty external list. Neither should throw, and neither should disable the panel through this branch. A third case, with an external lead line that can route-link, should still disable the panel.